Several library components do not behave the way their configuration and documentation say. Converting an out-of-range integer at the Error level throws away the clamped value, while the decimal overload keeps it. A user number that fails to parse comes back as 0 instead of the caller's error value. Some library calls may also throw where the contract promises a return code. We want the integer and decimal converters to agree, parse failures to give the error value, and this documented behaviour (header items, converters, the console log, library entry points) pinned by tests so it stays fixed.

In the integer converter, when a value falls outside its limits, the code at the Error level overwrites f_Number with f_ErrorValue. This happens even when f_SetMinMax has already chosen a clamp, so the clamp only survives at the Warning and None levels. The decimal overload keeps the clamped or error value at every level and lets only the return code depend on m_ID_Err. The comments even point out that the two differ. In UserStrToNum, a parse error is returned with f_Number left at 0 by the parse, not set to f_ErrorValue. A caller that passes an error value of 5 therefore gets 0.

I am making the integer overload match the decimal one. At the Error level it sets the return code to IntValueOutOfRange and keeps whatever value was chosen. The other option, making the decimal overload discard its clamp too, throws away information a caller asked for, so I reject it. In UserStrToNum, any failed parse now sets f_Number to f_ErrorValue. The exception is InvalidInputZeroData: empty input should still read as 0, not as an error value. The early return when both limits are zero stays as it is. I am updating the comments in both overloads so they no longer describe the old split.

The test class gets three groups. The first covers header items. An index item has its Max lowered through ChangeConfigValues and then rejects 7 as out of range. A six-digit date with '.' separators reads "15.03.24", gives the user "15032024", and gives the register the original text. A time of "2561" is rejected and leaves nothing for the register. A stock operation with AllowNeg=0 accepts "5+" and refuses "-5". The second group covers converters. StrToID on "25" with limits 1 and 20 clamps to 20 and returns IntValueOutOfRange. UserStrToNum on "abc" returns InvalidInputDataType with the error value 5. Substitue with a length of 3 returns false and gives "Mli". The console log is checked by capturing Console.Out and asserting that the output ends with "--> (sent)" followed by a newline. The old writer is restored in a finally block so that other tests are not affected.

The third group checks that the library answers with codes. Opening a cash register definition with a null path gives ErrorOpeningFile. An initialized CCommLib accepts register UID 330 and reports that it does not support the "X" report when given null arguments. I am not sure every one of these paths already returns a code rather than throwing, or that the date, time and stock items already behave as asserted. Those implementations probably still need a look as I make these tests pass. The test file also needs System.IO for StringWriter and TextWriter.